The test of the settings dialog's OK button is supposed to prove that OK writes Program.config to the user program config folder. Right now the check passes even when OK writes nothing, because the file may already be there from before the click. The assertion should only succeed when the dialog itself produced the file.

Right now the test opens SettingForm through settingToolStripMenuItem_Click and closes it with "OK" inside a ConfigFiles("Program.config") scope. Afterwards it asserts that Program.config exists under PartnerPath.GetUserProgramConfigPathS(). I expect ConfigFiles probably saves and restores the existing file, so a Program.config can already be on disk when the dialog opens. If OK stopped saving, File.Exists would still be true. The assertion proves nothing.

My fix is to delete the file inside the scope, right before the dialog runs, so that only OK can bring it back. I do the delete inside the using so that ConfigFiles can still restore the user's real config when the scope ends. I still need to check that ConfigFiles restores a file that was deleted in the meantime. File.Delete does not throw when the file is missing, so the test still works on a clean machine. I build the path once and use it for both the delete and the assert, so the two cannot point at different files. A short comment explains why the delete is there.